When someone commits text in the value column that fails validation, the grid silently writes the previous edited value into column 2 instead. The cell should stay in editing so the user can fix the entry and no stale number lands in the row.

Today the CellEditEnding handler for TextBox editors sets isEdited and replaces EditedValue only on one branch of the ValidateInput check. Whenever that branch is skipped, which is the case the existing comment calls a failed validation, it still calls SetField on column 2 of the selected row with whatever EditedValue held before. The name isSuccess reads oddly next to a negated check that takes the payload, so I want to look at what ValidateInput returns. The fix hangs off the existing check: in the other branch, when e.EditAction is Commit, I set e.Cancel and return before SetField. That keeps the cell in editing and nothing stale is written. I limit it to Commit so that aborting an edit is not blocked.

The sibling value-grid handlers get the same treatment. Two of them also treat empty text as not a number. Whether ValidateInput already rejects empty text still needs checking.

A test should commit non-numeric text and expect the cell to remain in edit mode with column 2 unchanged. It should also commit a valid number and expect it to be written.